The writing-times service address in the web plugin is a fixed IP address in code, used as both the main and the backup server. Moving the service means rebuilding the plugin. The address should come from the application's configuration under the appSettings key "WritingTimesServiceUrl", also serving as the backup. Without that setting, the plugin should use a service on the local machine. The free-sample checksum lookup must keep working.

Today `ServiceUrl` and `BackupServiceUrl` are both hard-coded to the same IP address and port. Any deployment change needs a rebuild. I want `ServiceUrl` read from `ConfigurationManager.AppSettings["WritingTimesServiceUrl"]`. When the key is absent, it falls back to the same path on 127.0.0.1. `BackupServiceUrl` simply reuses `ServiceUrl`, so one setting drives both and they cannot drift apart. That works because static field initializers run in textual order, and `ServiceUrl` is declared before `BackupServiceUrl`. Reordering the fields later would silently null the backup. I leave `ServiceUrl2` and `BackupServiceUrl2` as they are.

The free-sample branch reads the file checksum through `Constants.SelfOptions.Other.FileChecksum`. A new internal `Constants` class is going into `Quaneno.Web.Plugin` for the Cyberon option keys and the LDC45R chip. That would probably shadow whichever `Constants` that path resolves through now. So I switch to `file.TryGetOption<string>(OptionItem.FileChecksum, ...)`, which also makes the value's type explicit. Other files in the plugin may still reference the old path and need a look.

Tests should pin down three things: the configured value wins, the missing key gives the local address, and the backup equals the main URL.